The calendar, transaction and event windows read several shared settings as statics on MainWindow: the update flag, the generated calendar month and account, the activation flag, the calendar display toggles and autocomplete input. Those members exist only in MainWindow.9.xaml.cs, which the build does not include, so the windows fail to compile. The windows need these statics available so the project builds.

The calendar and the transaction and event windows refer to MainWindow.needUpdate, GeneratedCalendarMonth, GeneratedCalendarAccount, activatedOK, ShowTransactionsInCalendar, ShowEventsInCalendar and AutocompleteInput. The only declarations are in MainWindow.9.xaml.cs, which the build leaves out. Bringing that whole partial in would also bring in whatever else it carries, so I declare just these statics in this partial next to IsStartWinLoadLast and CanLoadDocument. I keep the same initial values as there: false for the flags, DateTime.Now for the month, "*" for the account, and true for both calendar toggles. A comment says that whoever later adds the .9 file to the build keeps only one copy, because the duplicate members would otherwise collide.

The build also needs the small icon user-control classes and removal of the WPF.JoshSmith using, and that is handled elsewhere. A test should check that the project compiles and that the calendar opens with transactions and events shown by default.